Diagonalize in our matrix utilities only handles matrices that some positive diagonal scaling makes symmetric: symmetric ones, and the C⁻¹K form that linear heat-flow networks give. For anything else it returns false. A chain of first-order lags, where each stage feeds the next but nothing feeds back, has plain real eigenvalues and a full set of eigenvectors, yet it is refused today. I want such matrices decomposed too, with the same P, pInv and ascending-diagonal contract. It should still return false only when the eigenvalues are complex or the matrix is defective.

Today Diagonalize asks symmetrizingScales for positive s with s_i a_ij / s_j = s_j a_ji / s_i. If there is none, it returns false at once. If there is one, it builds the scaled symmetric matrix and runs Jacobi rotations on it. That condition forces the zero pattern to be symmetric: a_ij and a_ji must be both zero or both nonzero with the same sign. A lag chain couples one way only, so no scaling exists, and the refusal comes from the shape of the problem, not from the numbers. No choice of tolerance in symmetrizingScales can fix it. The non-symmetrizable case needs its own path, and the natural place to branch is exactly where the false is returned now.

For the eigenvalues I'll write a shifted QR iteration, realEigenvalues. It applies Givens rotations directly to the active leading m×m block, then applies the same rotations from the right, with a Wilkinson shift taken from the trailing 2×2. There is no Hessenberg reduction first, so a sweep rotates out every subdiagonal entry. I store up to n*n cosines, sines and row indices per sweep for the right-hand pass. That is costlier than the textbook route, but the matrices here are small network sizes, and I prefer short, auditable code to a Francis double-shift implementation. Francis would also chase complex pairs, which I want to reject anyway.

Deflation happens when the whole last row left of the diagonal is at most 1e-14 times the matrix's largest entry. The bottom diagonal entry is then an eigenvalue and m shrinks. Non-convergence within 200 iterations or a NaN returns null. When the 2×2 discriminant is negative I fall back to mu = a22. Complex pairs then never split, the iteration limit is hit, and the result is false, which is the behaviour I want for that case. The shift formula can divide by zero, so a NaN or infinite mu also falls back to a22.

For the eigenvectors, diagonalizeGeneral sorts the values ascending to keep the documented order. For each value it runs three inverse-iteration steps with the existing Solve, starting from a fixed non-uniform vector 1 + 0.1·i. The shift is offset by 1e-9 times the largest entry so the shifted matrix is not exactly singular, and a zero-matrix scale is taken as 1. A zero or infinite norm aborts. pInv comes from solving P x = e_j for each column. The defective case falls out of this: a repeated eigenvalue gives the same vector twice, P becomes singular, Solve fails, and Diagonalize returns false rather than a wrong decomposition.

The symmetrizable path is not touched, so heat-flow networks keep their Jacobi results exactly. The doc comment needs rewording to describe both routes and the new false conditions. Callers that treat false as "not diagonalizable" probably still behave correctly. It is still worth checking whether any of them relied on a false result to route lag chains elsewhere.

Tests should build a two- or three-stage lag chain, a triangular matrix with distinct diagonal entries. They should check that it succeeds, that diag comes out ascending, and that P·diag·pInv reproduces the matrix to tight tolerance. A 2×2 rotation-like matrix with complex eigenvalues must return false, and so must a Jordan block. A symmetric case and a C⁻¹K case should confirm that the existing path is unchanged.